The tests that check the database directly build their SQL with literal values in the text. This covers order IDs in WHERE clauses and the customer, date, status and timestamp values in the INSERT and UPDATE run on a second connection. Each write on that other connection also repeats the same execute, assert and dispose steps by hand. The tests should pass their values as bind parameters, the way the toolkit is meant to be used. Writes on another connection should be as short as reads through the query helper, so that new tests are easy to write and easy to read.

Right now `ToolkitApp.Query` takes a finished SQL string. It opens its own "SALESDATA" connection, calls `conn.Execute` with `SqlOptimization.None`, asserts the return code is 0, collects column 0 of every fetched row and commits. Every caller therefore bakes its values into the text: `ORDERID = 10`, `ORDERID = 11`, `ORDERID = 2`. The concurrency test holds its own `Connection other` and calls `other.Execute` three times for the INSERT, UPDATE and DELETE. Each time it asserts 0 and disposes the cursor by hand. That is duplicated boilerplate, and none of it uses bind variables.

What I want is a single place that opens a command, binds values and runs it, usable on any connection. I'll split the body of `Query` into a new `Run(Connection, string, params string[])`. It opens the statement through `conn.SqlCommands.Open`, sets each value by position with `SetParameterValue(i, ...)`, asserts that `Execute` returns 0, and reads column 0 of each row. `Query` keeps its connection-and-commit wrapper and forwards a `params` array to `Run`. I prefer this over leaving `Query` alone and giving the other-connection code its own small helper. The concurrency test must write through `other`, not a fresh connection, because the point is a change committed outside the tree's connection. So the shared routine has to take a connection. Making `Query` the thin wrapper keeps one code path.

The binding is positional, so the order of values must follow the order the placeholders appear. In the UPDATE the placeholders run `:STATUS`, `:STAMP`, then `:ID`, so the values must be "O", the timestamp, then "11". In the INSERT they run `:ID`, `:CUST`, `:DATE`, `:STATUS`, `:STAMP`. Everything goes in as a string, including the order IDs. I'm assuming the driver converts them for the numeric column, as the `Fields[...].Value` strings elsewhere already suggest. That still needs a check against a real run. `Run` on a non-query statement should just fetch nothing and return an empty array, which the write call sites ignore. I also need to be sure the cursor is disposed even when there are no rows. The `using (cursor)` block handles that. I'm unsure whether the `SqlCommand` itself needs closing, and I should look at how `SqlCommands` owns its commands.

Other callers move along with this: the order-save test with `ORDERID = 2`, the two emptiness checks for order 10, and the CUSTID check for order 11 all change to the `:ID` form. Because `arrValues` is `params`, any remaining caller that passes plain SQL with no values keeps compiling unchanged.

The existing tests are the test of the change. The failed save must leave no order 10. Deleting the saved order must remove its lines. The concurrent UPDATE must make the next `UpdateToDb` fail, with `iChanged` becoming 1 and CUSTID staying "WOLZA". If binding by position or type conversion were wrong, these asserts or the 0 return from `Execute` would fail.